The shared helpers for driving the game in tests (building a fresh scene, joining a room, advancing frames, going online) currently live as static members on the NetworkTests test class. Car, task and upcoming track tests all have to reach into a network test fixture to set themselves up, which reads oddly and ties unrelated suites to the network suite. The harness should be a neutral, clearly named helper that any test suite can use. NetworkTests should go back to holding only its own facts. Test behaviour must not change.

Right now CarTests builds its scene with NetworkTests.Fresh() and calls NetworkTests.JoinRoom and NetworkTests.Frames. TaskTests does the same for Fresh and Frames. So a whole test class doubles as a utility library. That worked while only network tests needed it, but I'm about to add track tests that also need a fresh scene. Dragging in "NetworkTests" for checkpoint and spawn tests is misleading. It also invites xUnit confusion, since the helper holder is itself a test class.

I'm splitting it. The helpers move into a static class named Play, documented as running the game the way its scene and a player would. That holds Fresh, JoinRoom, Frames and GoOnline. NetworkTests stays as a plain test class with its facts, and it calls Play.Fresh, Play.GoOnline, Play.JoinRoom and Play.Frames explicitly. I also considered a shared base class that the suites inherit from. But these suites keep their own per-instance scene field, and a static helper keeps the call sites uniform without inheritance coupling. GoOnline moves along with the others, because JoinRoom asserts on it. The assembly-level attribute that disables test parallelization should stay in that file, since these helpers mutate global Photon and scene state.

In this file, every NetworkTests reference becomes Play: the scene field initializer, the JoinRoom calls in the interior and idle-timeout tests, and the Frames calls in the idle and position-saving tests. The arguments stay exactly as they are (for example Frames(60, 1) then Frames(10, 1), and Frames(1, 2.1f)), so timing-sensitive assertions like one timeout per idle period keep their meaning. No new assertions are needed. The existing suites passing unchanged is the check that this is a pure move.